The PvP end-to-end test stops short of the battle's actual ending. Right now it checks the loser's experience and coins and then waits for the Menu scene. It never confirms that the end-of-battle windows appear, what they say, or that the player has to close them before getting back to the menu. The other client only dismisses the quest-complete window, so any other window left open would stall it.

The test should take both clients through the whole end of battle the way a real user would, closing every window as it opens. It should fail if either client logs an exception.

At the moment the test reads the loser's Experience and Coins and then runs until the active scene is "Menu". After that it checks that both players' "left the room" messages were logged. The hosted client under `--play` presses play and rerolls in the card exchange. The only window it closes is DailyQuestCompleteWindowController. The in-process client closes nothing. The Loader scene will now load EndBattle, UnitLevelUp, RankUp and DailyQuest windows from Resources, and each of those holds up the return to the menu. Without handling them, both clients would probably stop at their first window.

For the in-process client, which is the loser, I want the test to act like a user. It waits until EndBattleWindowController.Instance is open and checks that the title matches the localized "ui_endbattle_defeat" string. It then runs about half a second longer and asserts the window is still open and the scene is still "Game", so the test pins down that the window really blocks progress. Next it clicks OkButton and waits for DailyQuestWindowController. The grid should hold three quest cards, since this player has three quests and none is complete. Then it clicks CloseButton. Only after that should the existing wait for the Menu scene succeed. An open check means the instance is non-null and its gameObject is activeSelf, and I'll put that in a small helper.

The winner runs in the other process, so it has to be handled there. It also gets UnitLevelUp and RankUp windows, which have no button. Those get closed by clicking WindowController.I.WindowClickBlocker. The others use their own OkButton or CloseButton. I'll write a generic close helper that is checked every frame, so each window gets closed when it opens, whatever the order. I could script the host's windows in a fixed sequence, but that would be brittle.

Finally, the test should assert that the in-process log has no exceptions and that the other process's output never contains "Exception". A window whose Show reads a missing part would otherwise fail without anyone noticing.